Records saved through the security API get their creation and update dates stamped, but nothing records who created or last changed them. The user fields stay empty. They should hold the current session's user, and an update should keep the original creator, so that audit information is complete.

Today Stamps(created, updated) sets the created date to now for a new record. On an update (mode "UPD") it copies the date from the stored record, and it always sets the updated date to now. The matching user members are never touched, so they stay blank. Those members follow a naming pattern: the date member's name with its last four characters swapped for "User". I can derive both user member names inside Stamps. That way I don't have to widen its signature and change every caller. It does assume every date name passed in ends in a four-letter suffix such as "Date", which still needs a check across the callers.

I get the user once through getcurrentuserguid. The created user follows the same rule as the created date: on an update the creator comes from the stored record, and otherwise it is the current user. If no session user exists, the value is probably empty, and that is what gets stored. A test should insert a record and check that both user members hold the session user. It should then update the record as a different user and check that the creator is kept while the updater changes.